The countdown timer scripts (CountDownTimer1, CountDownTimer2, CountDownTimerRoom2, CountDownTimerRoom4) wrap the counter in a needless explicit double conversion before building the TimeSpan. This clutters the formatting code. It should read cleanly and consistently, with identical on-screen countdown text.

Each of these timer scripts turns `counterValue` into a `TimeSpan` with `TimeSpan.FromSeconds((double)(counterValue))`. It then formats the parts into strings such as "29 : 05" or "01 H : 02 M : 05 S". The cast adds nothing. `FromSeconds` takes a double, and `counterValue` is numeric, probably a float or an int, so it already widens to double implicitly and gives the same value. The extra parentheses only add noise.

I'm dropping the cast and passing `counterValue` straight in, rather than changing the field's type or adding a helper. This is a purely cosmetic cleanup, and nothing else about the timers should move. Because the pattern repeats, I'm applying it to every call site in CountDownTimer1, CountDownTimer2, CountDownTimerRoom2 and CountDownTimerRoom4, so the scripts stay consistent. One thing to check is that the project's runtime has no `FromSeconds` overload that an integer counter would now bind to differently. Even if one exists, whole seconds would give the same span. A test should pin the formatted output for the documented examples, such as 1745 seconds giving "29 : 05" and 90061 seconds giving "01:01:01:01", and confirm it is unchanged.